ModuleLoadException and ModuleLoadExceptionHandlerException are currently empty fixed-size structs, so they cannot be thrown or caught. Module startup failures therefore cannot be reported. They should become real exception types that carry a message and an inner exception, and the handler variant should also keep the exception that was raised while handling.

Right now both types are declared as [NativeCppClass] structs with StructLayout Sequential, Size = 4. They have no members, so they are only opaque placeholders. No managed code can throw them or put a message or cause in them. For load-failure reporting they need to be ordinary classes deriving from System.Exception. A native-layout struct would still not be throwable, even with fields added. I'm making ModuleLoadException a class with two internal constructors: one takes a message, the other a message plus an innerException.

ModuleLoadExceptionHandlerException should derive from ModuleLoadException, so anything that catches the base type also catches it. It needs a third piece of information, the exception thrown while the handler was running. I store that in a readonly NestedException field, and the original failure goes to base as the inner exception. Any remaining code that treats these as 4-byte structs, through sizeof or pointer casts, still needs a look. A test should check that the message, InnerException and NestedException all round-trip, and that a catch on ModuleLoadException catches the handler variant.